The "Decay Single" document built by GetSingle_DocumentWithIRF gives the wrong curve. The method takes an IRF fit result and hands its Center, Height, Width and Offset to a model that reads the first three as height, amplitude and lifetime. It also cannot produce a curve when no IRF document is loaded. The document should show the fitted single-exponential decay, taken from the decay fit's amplitude and lifetime, convolved with the IRF if one is present.

GetSingle_DocumentWithIRF clones the base document and fills its first frame from ModelWithIRF. It builds the parameter vector from an IRF_Result: Center, Height, Width and Offset. ModelWithIRF reads p[0] as height, p[1] as A and p[2] as tau, so the IRF's centre becomes the baseline, its height becomes the amplitude and its width becomes the lifetime. The fourth value is never read. The resulting curve has nothing to do with the decay fit. To fix this the method should take the decay fit result (DecayResult) and pass zero height, result.a and result.tau.

ModelWithIRF also assumes IRFDocument exists and clones its data for the convolution. Without an IRF, I plan to return height + A·exp(−x/tau) directly. Convolving with a unit impulse gives that same curve, so the two paths agree. Building a synthetic impulse and running the convolution would do the same work for no gain.

The sibling class in Analysis.TCSPC has the same method and model, so it needs the same signature change and null guard. Every caller of GetSingle_DocumentWithIRF must switch to passing a DecayResult. A test should cover two cases. With no IRF, the output equals a·exp(−x/tau). With a unit-impulse IRF, the output matches that same no-IRF result.